The alarm handling in the main window's login setup is hard to follow. When a new alarm arrives, the alarm notice window opens. Its 生成组号条件 action adds the alarm conditions to the 缩水组号 page, and 发送 clears that page first. All of this logic sits in one nested anonymous block that builds handlers from a flag, in the middle of the startup code. Please move it into clearly named handlers on the window so it can be read, reviewed and changed on its own. The user-visible behaviour of both actions must stay the same.

Today, right after `_alarmManager` is created, the `NewAlarm` subscription is one lambda. Inside it, a `Func<bool, EventHandler<AlarmEventArgs>>` builds the notice window's handlers. Each built handler calls `Border_PreviewMouseLeftButtonDown_1(null, null)` and finds the `DataGroupPage` in `TabControl_Main.Items`. If the flag is set, it calls `ClearCondition()`. It then adds every condition from `GroupConditionTransfer.GetGroupConditionFromAlarmInfo(a.AlarmInfos, dataGroupPage.CurrentPlayType, _isPro)` with `AddCondition(condition, false)`. `AppendGroup` gets the flag false and `SendGroup` gets it true. Nothing here is broken. The trouble is readability: a closure factory inside an event lambda inside startup code. The closures only capture `this` and the flag, so they can become ordinary instance methods without losing any state.

I'll subscribe `NewAlarm` to a named method that opens the notice with `AlarmNoticeWindow.ShowAlarm(e.AlarmInfos)` and attaches two named handlers, one for append and one for send. I'm dropping the bool flag rather than keeping it as a parameter on one shared method. Send is then expressed as "clear, then append", which reads more directly and leaves the append logic in one place. Named handlers could also be detached later if that is ever needed; the lambdas could not. The existing comment explaining the two buttons moves onto the handler as its summary.

The order has to be kept: clear before adding, so that send leaves only the new alarm's conditions. Send will now call `Border_PreviewMouseLeftButtonDown_1` itself and again through the append handler, and it will look up the page twice. I still need to check that running that click handler twice in a row has no visible side effect beyond the first call. If it does, send should switch tabs only once. `First` still throws if no `DataGroupPage` tab exists, the same as now. The conditions still use the page's current play type and `_isPro` at the moment of the click.

A test should check three things. Append adds the alarm's conditions while keeping the existing ones. Send removes the existing conditions and then adds the same set that append would. Each new alarm opens its own notice window with both actions wired.